On the PO details screen, every item section in the generated HTML shows the same Ln No, Orig. Due Date and Request by Date, which are always the values of the first line item. Other fields in the same section, such as Req Ln No, Sch No, Line Status and Rev. Due Date, correctly change per item. For a purchase order with several lines, users therefore see wrong line numbers and dates for every item after the first. Each item section should show its own line number, original due date and request-by date.

The loop that builds ItemResponse walks pOresponseBO.DetailTable by index i and writes one "Item: n" block per detail row. Most fields read DetailTable[i]: REQ_LINE_NBR, SCHED_NBR, CANCEL_STATUS, DUE_DT. Three fields read DetailTable[0] instead: LINE_NBR, ORIG_DUE_DT and req_by_date. Every block after the first therefore repeats the first row's values for those fields. It is a plain indexing mistake, most likely from copying a line, and not a deliberate "header" value. The neighbouring fields in the same table all read per row, and the labels "Ln No" and "Orig. Due Date" describe the line item, not the PO.

The fix is to index those three lookups with i, the same as the rest of the block. I won't move these values into a PO-level header. If they really belonged to the header, they would sit outside the loop, and the rest of this table is clearly per line. Since i already indexes the other fields safely, using it here adds no new bounds risk. If DetailTable has exactly one row, nothing changes. HtmlText still wraps each value, so null or empty dates behave as before, now for each item's own row. The quantity strings (QtyPo, QtyLnRecvd, QtyLnRejcted) are computed earlier, probably from row i. That is worth a quick check, but it is outside this fix. No other code needs to change.

A test, or a manual check, should use a PO whose DetailTable has at least two rows with distinct LINE_NBR, ORIG_DUE_DT and req_by_date values. It should confirm that the second item block in the HTML shows the second row's values. It should also confirm that the first block is unchanged, and that a single-line PO renders exactly as before.